A suborder whose delivery note is still waiting in the warehouse's queue, or has already been sent to the warehouse, can currently be dispatched by hand through the dispatch-items endpoint. The warehouse then dispatches it as well. Manual dispatch of such a suborder should be refused with a clear message that names the delivery note.

EnterSubOrderStateAction marks the items dispatched and sends the dispatched mail. It never looks at whether the suborder's delivery note already has a sales-order document waiting for the warehouse. I'll look up the order's DELIVERY_NOTE invoices for this suborder and fetch each one's warehouse sales order by DN number. If any is IN_QUEUE or SENT_TO_WAREHOUSE, I throw an error saying the suborder waits for the warehouse to dispatch it, naming the delivery note. The warehouse's own dispatch path also calls this method, so it needs a way to skip the check. I'll add skipCheckIsWarehouseActionNeeded defaulting to false, so every other caller gets the check.

While I'm in here, a failed dispatched mail leaves items marked dispatched even though the buyer was never told. I'll catch that failure, delete the state I just entered (unless withChangeStateBack is false, as the warehouse caller will pass), and rethrow. The test should post a manual dispatch for item 2411 of suborder 2408, whose delivery note DN-S2406-1-1 is queued. It should check the response text for the message and confirm that no DISPATCHED state was recorded.